The authentication loading screen stops listening after the first authentication event of any kind. If that event is not the result the screen is waiting for, the real result is ignored and the screen never navigates away. Only a relevant result should end the screen's listening.

Right now the handler passed to AuthenticationEvent.Subscribe checks a condition. The comment ties that condition to a login or verified-account request, and when it holds, the handler broadcasts a NavigationEvent with ClearModals and GoBackOrClearLastModal set. After that, outside the condition, it always calls Subscriptions.Dispose(). Disposing the composite also releases this subscription. So an unrelated authentication event that arrives first tears down the listener without navigating, and the result that should close the screen probably never gets handled. That leaves the user stuck on the LoadingText.

The smallest fix is to move the Dispose call inside the branch, so only a handled result ends the subscription and other events are just ignored. I also want to reword the constructor comment so it says "first authentication result" rather than "event of any kind". Other places that dispose Subscriptions, such as on page teardown, still need a look to confirm the subscription cannot outlive the screen. A test should raise a non-matching event first and then a matching one, and check that navigation is broadcast exactly once. It should also check that a second matching event has no effect.